The dialog-building code for ERP record editing is hard to read and maintain because its WPF bindings, tabs and scroll viewers use throwaway local names such as b, b1, b2, b3, b2chk, tab2, tab3, scroll2 and scroll3, plus one misspelt name, eneabledMulti. When several bindings sit next to each other, you cannot tell what each one does without reading its path and target. Please give these locals names that say what they bind or hold. The dialogs must look and behave exactly as they do now.

The file builds the record edit dialog in code. It creates the translations and system-fields tabs, each wrapped in a ScrollViewer, and each tab's Visibility is bound through a BooleanToVisibilityConverter, to HasTranslations for the first and to DialogConfig.ShowSystemFields for the second. Separate methods create labels, buttons and field editors and wire them to field and control proxies with Binding and MultiBinding objects. Almost every local is called b1, b2 or b3, and the numbers do not mean the same thing from one method to the next. In the label method b2 is the foreground binding, in the button method it is the enabled multi-binding, and in the field method it is the Value binding that becomes the DataContext of the editor, the grid, the label and the multi-edit checkbox. That last one matters most, because b2 is used in five places spread over a long method.

I want to rename the locals, not change any logic. Each name should describe its role: translationsTab, translationsScroll and translationsVisibility; systemFieldsTab, systemFieldsScroll and systemFieldsVisibility; contentBinding, foregroundBinding and backgroundBinding for labels; readonlyBinding, enabledBinding and visibilityBinding for buttons; and valueBinding, displayNameBinding, multiEditBinding and multiEditVisibility for fields. multiEditVisibility also gets rid of the misspelt eneabledMulti. I will keep the explicit property-setter style rather than turning these into object initializers or shared helper methods. A helper for the repeated proxy-plus-converter pattern is tempting, but it would change the shape of the code and make review harder than a plain rename. Anyone reading the change should be able to check it line by line.

Collisions are the main thing to check. The field method already has a local called visibilityBinding, used on the grid and on the editor. I give the button method its own visibilityBinding, which is fine only because the two sit in different methods. I still need to confirm that none of the new names, valueBinding, displayNameBinding, multiEditBinding, multiEditVisibility, contentBinding and the rest, is already declared further down in the same method. I also need to confirm none clashes with a field or property in a way that would quietly change what an expression refers to. The field method declares lbl in two separate blocks, and the rename does not touch that.

In the button method, IsEnabled is set first from the negated Readonly binding and then again from the multi-binding. The existing comment says only the second takes effect. This refactor keeps both calls exactly as they are, now as readonlyBinding and enabledBinding. I do not want to fold a behaviour change into a rename, so whether the first call should go is a separate question. The comments stay as they are, and I will check that they still read correctly next to the new names.

Everything that has to change is inside this file. Locals are not visible outside their method, and the binding path strings such as "HasTranslations", "DialogConfig.ShowSystemFields", "EnableButtons", "Readonly", "Value", "DisplayName" and "EnableMultiEdit" stay character for character the same. Nothing in XAML or in other plugins can depend on the old names.

The build is the first check, since any missed occurrence or scope clash fails to compile. After that, a test or manual smoke run should confirm that nothing moved. The translations and system-fields tabs should still show and hide from their flags. Labels should still fall back to the layout text and to the theme colours. Buttons should still follow EnableButtons together with Readonly. In multi-edit mode, the hint box, the editor and the checkbox should still share the Value proxy as their DataContext, with the same visibility switching.